Dragging a file from Explorer onto the file path text box on the main form does nothing. The cursor shows the "not allowed" sign and the path is never filled in. Users should be able to drop a file there and have its path picked up, instead of typing or browsing for it.

MainForm already handles fileTxt.DragDrop. When the data carries DataFormats.FileDrop, it reads the dropped path from e.Data. That handler never gets a chance to run, though. In WinForms, e.Effect defaults to None during DragEnter, so the system refuses the drop and DragDrop is never raised. The missing piece is a DragEnter handler on fileTxt. It should check e.Data.GetDataPresent(DataFormats.FileDrop) and set e.Effect to DragDropEffects.Copy. It should use the same check the drop handler uses, so only file drags are accepted. Dragged text and other formats keep the None effect and are still refused. Copy is the right effect here because the file is only referenced and nothing is moved.

Drops also need AllowDrop set to true on fileTxt. That is probably done in the designer, but I still need to confirm it. Copy is the only effect I set, so the drag source has to offer Copy. Explorer does. A manual test should cover two cases. Dragging a file onto the box shows the copy cursor and fills in the path. Dragging plain text onto it is still refused.